Three utility helpers misbehave. Asking whether a type implements a generic interface fails outright when the type implements two constructed forms of it, such as IComparable<int> and IComparable<string>. It can also wrongly report a match for a different interface that merely shares the name. Shallow-cloning a class instance does not produce a distinct copy. Looking up or removing null in a RefCollection is unreliable. These should behave correctly and be covered by tests.

TryMatchInterface currently finds the interface with type.GetInterface(interfaceType.Name). That lookup uses only the simple name, so it throws AmbiguousMatchException when two constructed forms of one generic interface are implemented. It can also return an unrelated interface with the same name from another namespace. The genericity check that follows then accepts it without comparing definitions. I will instead scan GetInterfaces() for the first candidate that equals the requested type, or, for a generic definition, whose generic type definition equals it. In the test I need a type implementing IComparable<int>, IComparable<string>, and a local interface called IDisposable. It should assert a match whose definition is IComparable<>, a match for the local IDisposable, and no match for System.IDisposable.

ShallowClone builds an uninitialized instance and copies the bytes at the ref target into it. For a reference type those bytes are just the reference, so the "clone" is the original object. For non-null class instances I will call object.MemberwiseClone through an UnsafeAccessor, since it is protected. Values keep the byte copy. The test should check that the clone is not the same object, that Name carries over, and that Corners is the same reference, which pins the copy as shallow.

For RefCollection<string>, the test should show that Contains and Remove of null return false when no null is present. After a null is added, both should return true. The comparison path in the collection still needs a look so that null does not probably throw or mismatch. The WeakEvent locking is covered separately in the event tests.